In the mappers for soil sample points and spreadable acres, a local Guid holds the fallback value used when a key column can't be read or is too short to be a Guid. It is named `nul`, which suggests null or "no value". Yet in the ID branch it holds a freshly generated random Guid. Anyone reading the fallback logic can easily think the ID falls back to an empty or null value. Please give this variable a name that matches what it holds, with no change in how records are mapped.

Both mapping routines follow the same pattern for each of their Guid keys. They read the column into the string `o`. If reading throws, they put a fallback Guid into a local and copy its string form into `o`. If `o` is shorter than 36 characters, they replace it with the empty Guid's string. Then they call `Guid.TryParse` into `val` and assign on success. The local that carries the fallback is declared as `System.Guid nul`. In the ID branch it receives `System.Guid.NewGuid()`. In the farmID/fieldID branches and in every short-string branch it receives `System.Guid.Empty`.

The problem is only the name. `nul` reads as "null" or "nothing". That is roughly true for the empty-Guid branches but plainly wrong for the ID branch, where the value is random. The comments next to that branch already have to explain that the ID gets a fresh random ID while the other keys get the empty Guid. A name that doesn't contradict the value would make that distinction easier to follow. The variable is only scratch space: each value goes straight into `ToString()` and is never read again. So I am renaming it `tempGuid` in both methods. The name says it is a short-lived Guid without claiming what value it holds.

I also considered dropping the local altogether and writing `o = System.Guid.Empty.ToString()` or `o = System.Guid.NewGuid().ToString()` directly. I could go further and pull the repeated read/fallback/length-check/TryParse block into a shared helper. Both would be reasonable cleanups. However, they change the shape of every branch in two long, repetitive methods. They also invite questions about the fallback rules themselves, which the comments describe in some detail. I want a change with no behavioural surface, so I keep every assignment, every condition (the `o.Length < 36` checks included) and every `TryParse` call exactly as they are, and change only the identifier.

The edge cases concern scope, not runtime. Each method declares the local once at the top of the per-record block, next to `val` and `o`. I need to confirm that nothing else in those blocks already uses the name `tempGuid`, and that no remaining `nul` is left in either method after the rename, or the build will break. The two methods are separate scopes, so renaming one doesn't affect the other. Other mappers in the file may use the same `nul` pattern. They are worth a look for consistency, but I am limiting this change to these two routines.

Nothing outside these methods should need to change. The variable is local, never passed out, never captured. The mapped record types `mapSoilSamplePoints` and `mapSpreadableAcres` and their properties are untouched. Callers see identical objects.

Since the behaviour must not move, a test should pin down the current fallback rules for both mappers. An unreadable ID column produces a non-empty Guid. Unreadable farmID or fieldID columns produce the empty Guid. A value shorter than 36 characters maps to the empty Guid. A well-formed Guid string round-trips exactly. If such tests exist they should pass unchanged. If they don't, writing them before the rename gives a baseline that shows the rename is purely cosmetic.